When a database backup is taken without an immediate send, the internal task queue zips the backup file, but the follow-up job that sends the zip to support does not reliably stay queued, so the backup may never reach support. The zip step should always leave a send job behind, and a later pass of the queue should deliver the zip and empty the queue. The test should prove this whole flow.

Right now the zip job queues the send job with a fire-and-forget `Task.Run` on `AdicionarTarefaEnviarBackupSuporteAsync`. Any errors there are never observed, and the job can be written at any time relative to the queue loop. There is a second problem: when a task finishes, the loop removes it from its in-memory `tarefas` list and saves that list. The list was read before the zip job ran, so the save overwrites whatever the zip job just added. The send task is probably lost that way even when the background write happens to land first. So I await the enqueue directly. When a task completes, I re-read the repository with `BuscarTodosAsync` and drop every entry that matches the finished task's `Funcao`, `Cod` and `Arquivo`, then save. Rewriting the whole stale list is what causes the loss, so I avoid it.

The test should pin down the full chain. After the first `ProcessarTarefasPendentesAsync`, the `.bak` is gone, the `.zip` exists, and a task with `Funcao` "EnviarBackupBancoDadosSuporte" is queued. A second pass should place the zip in the ftp stub folder under `Programa.DadosStubs` and leave the queue empty. The send is only queued when `CodAplicativo` is not 0 and `CodCliente` is not 1000, so the test's configuration probably needs to satisfy that.